Several things that snap to the 2.56 floor grid land in the wrong cell whenever their x or z is negative. These are the garpun stone (when it is placed and when it stops at a wall), the fallen wall, and the fire cell spawned by the rabbit helper. Positive coordinates snap to the nearest cell as intended. Negative ones are off by a cell, so a stone can stop short of a wall or a wall can appear beside where it should. Snapping should pick the nearest cell the same way on both sides of the origin, and the tests should prove it.

Each snap in StoneGarpun (in Start and again after the wall stop), FallenWall.Start and RabbitHelper.SpawnFireCell uses the same formula: 2.56 times the int cast of (coord + 1.28) / 2.56. That is "add half a cell and truncate". For positive values it rounds to the nearest cell. For negative values the int cast truncates toward zero. A stone at x -10.36 gives about -3.55, which truncates to -3 and lands at -7.68 instead of -10.24. The comments next to the formula already admit that negatives "round differently".

I'll replace the int cast with Mathf.Floor in all four places and leave the half-cell offset as it is. Floor of (x + 1.28) / 2.56 matches the cast exactly for non-negative inputs, so nothing shifts for existing positive layouts. Below zero it rounds to the nearest cell the same way. I'm choosing this over Mathf.Round on x / 2.56 because Round sends exact halves to the even integer. That would change where a value sitting exactly on a half-cell lands, even for positive coordinates. Floor-plus-half keeps ties rounding upward everywhere. The misleading comments go, and the worked examples stay, restated with Floor.

The current tests only snap positive coordinates, which is why they never caught this. For BowStoneSlidesToTheWallAndHurtsOnItsWay, I'll shift every x in the scenario by -15.36, which is exactly six cells. That covers the player, grunt, both walls, the stone and the second Put. The z values stay put. Because the shift is a whole number of cells, the geometry relative to the grid is unchanged, so the same kills, the 100 and 80 health checks and the slide distances should hold. The expected positions become -10.24, -5.12 and 7.68 on z, and the knockback bound moves from 10 to -5.36. Under the old cast these would come out one cell toward zero.

I'll do the same for the rabbit fire cell in the enemy tests by moving the player to negative x and z and expecting -2.56, -2.56. For the fallen wall, a wall dropped at -3.9, -3.9 should snap to -5.12, -5.12. That mirrors the 3.9 to 5.12 example in its comment.